The constructors of the Fourier component guard their initialization with a local flag named WasException. The name says the opposite of what the flag means: it becomes true only when initialization finishes without throwing, and when it is false the finally block disposes the base. Anyone reading or changing these constructors is likely to misread the cleanup condition. Please give the flag a name that matches its meaning, in every Fourier constructor and in the comment that explains it. Behaviour must stay exactly as it is, and the naming should match the other components that use the same guard.

Every Fourier constructor follows the same pattern. It declares a bool set to false and runs the initialization inside a try. In most overloads that means raising m_InUpdate, calling _VCL_InitializeDefaults and lowering m_InUpdate again. The last statement of the try sets the bool to true, and the finally calls base.Dispose(true) if the bool is still false. The flag therefore records that initialization completed. It is named WasException, which reads as "an exception happened". The condition in the finally, "if not WasException, dispose", then looks inverted: it seems to dispose exactly when nothing went wrong. The code is correct. Only the name misleads, and the comment in the first constructor repeats the name when it explains the mechanism.

I'm renaming the local to initialized, which describes the state the flag tracks and makes the finally read naturally: dispose if not initialized. I considered keeping a failure-oriented flag by flipping its initial value and assignment. That would mean editing the logic in seven places for no gain and could introduce a real inversion by mistake. A pure rename keeps the control flow untouched. The DelayLine component uses the same guard with a flag called bm, which is no clearer. It gets the same name, so the pattern reads the same in both components.

The scope covers all seven Fourier overloads: the root/FormInitSection/Opened one, root/FormInitSection, FormInitSection alone, IContainer, IComponent root, the int Dummy one and the parameterless one. Each has three occurrences: the declaration, the assignment to true and the check in the finally. The explanatory comment also has to name the new flag, or it will point at something that no longer exists. Nothing outside the constructors refers to these locals, so no other code is affected. Any other generated components that still use WasException or similar names probably deserve the same treatment, but that still needs a look across the project.

Since this is a rename only, behaviour should not change. A test should confirm that constructing a Fourier through each overload still succeeds and leaves the object usable. Where it is feasible to make _VCL_InitializeDefaults throw, a test should also check that the exception propagates out of the constructor and that the base is disposed. Those two outcomes are exactly what the flag controls, and pinning them guards against an accidental inversion while touching these lines.